The change-password page crashes on load when it is opened without the "mn" query-string value. Also, when saving a new password, a failure to update the password in the model is ignored and still reported as success. Both should behave properly, surfacing failures to the user.

On page load I pass Request.QueryString["mn"].ToString() to mysecurity.logMenuClick. When the page is reached without "mn", the indexer returns null and the ToString call throws before loadHintQuestions runs. Since QueryString already yields a string, I can pass the value straight through. I still need to check that logMenuClick copes with a null argument, because the null now reaches it instead of failing here.

In the save path, once hdDB.ExecuteCmdObj(cmd) reports more than zero rows, I call updatePasswordInModel but ignore whatever it returns. So the method can go on and report success even if the model update fails. I'll fold both outcomes into one condition: a row count below 1, or a false result from updatePasswordInModel, sets message to "Unable to apply the changes" and returns false. This relies on updatePasswordInModel returning a bool, which I should confirm. Short-circuiting keeps the old behaviour of skipping the model update when the command affects no rows. Tests should cover loading without "mn", and a model-update failure producing the error message and a false return.